The PDF reports view model in the admin tool no longer builds against the current shared enum library. OutputEnums is now a type holding the enums rather than a namespace, and the admin-tool report-type values have new names. The screen should compile again and behave as before. It should still open on the player statistics report, and each report-type "checked" flag should still match exactly one report type. This matters because the admin tool cannot be built or shipped until it does.

Right now the view model imports RENTELIO.Base.Enums.OutputEnums as a namespace. It refers to OutputFormatGroupEnums.AdminTool members named StatTypePlayer, StatTypeTeam, RosterTypeTeam, RosterTypeTournament and ScheduleType. Bind sets CurrentType to the player statistics value, fires the tab change and clears the output cache. The five Checked properties each compare CurrentType with one of those members. The shared enums have probably been restructured: OutputEnums is a class that nests OutputFormatGroupEnums, and the AdminTool members are now PlayerStatistics, TeamStatistics, TeamRoster, PlayersByTeam and ScheduleAndResults. So neither the import nor the member names resolve.

I'll switch the import to "using static RENTELIO.Base.Enums.OutputEnums". The existing OutputFormatGroupEnums.AdminTool.X references then stay short and readable, and the other updated files use the same form. I prefer that over spelling out the full path at every use. Then I rename each member. Most pairs are obvious from the property names. The one I have to be careful with is RosterTypeTournament, which backs PlayersByTeamChecked and so becomes PlayersByTeam. ScheduleType becomes ScheduleAndResults. A wrong pairing would still compile but light up the wrong radio button. Bind's flow stays the same apart from the new name for the default type. The comment that the flags are raised only in OnNavigatedTo still holds.

Other code that uses these enums needs the same treatment. The reports view code-behind is one example, and wider renames in the same library probably need a look elsewhere too, such as the PlayerEnums.Line and GameSituation values. A test should check three things. After Bind, CurrentType is AdminTool.PlayerStatistics. Only PlayerStatisticsChecked is true at that point. Setting CurrentType to each of the five values makes exactly its matching flag true.